Several popups still can't be used. The coin store, the pre-level popup with its booster toggles, and the two in-game keyboards (guess a letter, and solve the puzzle) open without the pieces their scripts expect. Their serialized references are never filled in, so they fail or show nothing useful. That blocks buying coins from the world map, choosing pre-game boosters before a level, and the guess-a-letter and solve-the-puzzle steps of play. Each of these popups should come up with its buttons, labels, icons and data in place, so players can reach them and work them like the others.

This file keeps a table from popup type to a setup method. Each method builds the named child parts a popup's script serializes and writes them into its private fields through SceneTable.Set, using the Part and Obj helpers. WheelPopupFast, DailyWheelPopup and PushNotificationPopup already have entries. ExpandingStorePopup, LevelInfoPopup, GuessALetterKeyboard and SolveThePuzzleKeyboard have none, so their fields stay empty. The coin store is the most visible failure: clicking currencyStoreButton gives a popup with no store data and no item template to copy.

The store needs two things. The first is its StoreDatabase asset, which I load from Resources under Folder + "StoreDatabase" and set as storeData. The second is the item it copies once per pack. I build that item directly as a GameObject carrying ExpandingStoreItem and fill its fields: the flagging animator, the coinAmount, hardCurrencyCost and boosterItemQuantity texts, and purchaseButton. It also gets arrays of coin icons (coinIcon0 and up) and booster icons (boosterItemImage0 and up). I could register the item as its own prefab, but the popup only reaches it through its storeItem field, so building it inline keeps the whole store in one place. The icon counts are six coin icons, one per pack size, and five booster icons for SetBooster. I keep them as named constants. I still need to confirm against ExpandingStoreItem and the database that no pack indexes past them, because a mismatch would show up as an index error only when that pack is drawn.

LevelInfoPopup holds one BoosterButton for each pre-game booster: Pregame_MegaSpin, Pregame_PlusBubbles and Pregame_SpellCheck. I name each one "boosterButton_" plus its enum name so it can be found and clicked, and set m_boosterType on it. I also give each button its m_selectionButton toggle, the m_bkgOn background, m_quantityObj with m_quantityText nested inside it, and m_purchaseButton with m_costText nested inside that. The nesting follows the layout the script probably expects, with the count text inside its badge and the cost text on the buy button. Then the three buttons go into m_boosterButtons. If a booster type ever leaves the pre-game set, this list has to change too.

The keyboards are really gameplay parts. The letter keys belong with the guess-a-letter step and the letter effects, so the table points at Bubbles.SetUpGuessKeyboard and Bubbles.SetUpSolveKeyboard rather than growing here. In that file they lay out 26 keys A to Z in index order, which GuessALetter and SolveThePuzzle turn back into letters, and that file also registers the GuessALetter, LetterPopEffect and WrongLetterEffect prefabs. Those two methods must stay public for this table to call them.

One thing needs a check: the store item is created as a live object in the scene rather than as a registered prefab. I should make sure the popup only ever uses it as a template and that it doesn't show up on screen, or else hide it.

A test should open the store from the world map and then click contractedButtonsContainer/storeItem(Clone)/purchaseButton. That proves the item was copied under the expected names and that its button is wired up. The test should then assert the resulting popup and the coin count the services layer defines. For the pre-level popup, a test should click each boosterButton_ toggle and buy button and check that the counts and costs show. For the keyboards, pressing a key should produce the matching letter.